When USP_UpdateEmailSettings gets a password for a sender that has no EmailSettings row, nothing is stored. The call still needs to be covered so it reliably answers false rather than reporting success. Callers must not believe a password was saved when it was not.

The existing test covers the happy path. It updates a sender's password, then checks that the stored value, decrypted through PELRORIO_ED_PROCESSOR with the smtp host key, comes back as "s3cret". Nothing yet pins down what happens when the sender named in the update has no EmailSettings row. In that case the stored procedure probably matches zero rows. The service has to turn that into a false result, not a silent success. I am not changing the service here. I only want a guard around this behaviour, so I add a test next to the existing one.

The test seeds EmailSettings with only the header "SaltValue,SenderEmail" and no data rows. It then calls USP_UpdateEmailSettings with an Update payload that carries just UserPassword. The test asserts two things. The HTTP status is 200, so this is a normal answer and not a fault. The body contains USP_UpdateEmailSettingsResult with the value false.